The tree-building helper on NodeTree is named `Build2`, and the name says nothing about what it does. Its callers are hard to read as a result, and so is other unclear naming nearby, such as `backlogIts`. Give these descriptive names and drop a needless array conversion at the feature query call. Behaviour should stay exactly the same.

`TakeWorkItems` builds an unlimited tree from the `WorkItemLinkInfo` array through `NodeTree<WorkItemLinkInfo>.Build2`, passing source and target selectors. The "2" suffix hides what the method does: it builds a node tree from parent/child links. Renaming it to `BuildFromLinks` makes the call sites self-explanatory. Keeping an alias under the old name would only preserve the confusion. A rename means every caller has to move together, so I still need to search the project for other `Build2` references. The method's documented precondition stays: any non-zero source has to appear as some link's target, otherwise the parent lookup throws KeyNotFoundException.

In the features query I pass `featuresIds` directly to `CreateQuery` and drop `.ToArray()`. This compiles only if `CreateQuery` accepts that sequence type, so I need to check its parameter list. The empty-sequence guard before the call still returns early. In the repository, `backlogIts` becomes `backlogItemsByEffort`. No logic changes, so existing tests around tree building and feature queries should pass unchanged and simply confirm equivalence.